The Jalvarex service has accumulated small readability issues. SetJalvarexLightMode takes parameters with a misspelling, "LighMode", and refers to the light mode enum through a redundant "Home" alias even though the Jalvarex.ViewModels.Home namespace is already imported. The disconnect path also declares a throwaway local just to read the peripheral's Id. This is part of a wider tidy-up of cryptic or misspelled names across the services. The aim is clearer code that reads consistently and is easier to review. Behaviour must stay exactly the same, including which Jalvarex modes get sent to the device.

SetJalvarexLightMode returns early unless there is a current connection and the Jalvarex is connected. It then compares the On flag in the old and new LightMode values. If the light turns on or off, it sends LightOn or LightOff through bleService. It then clears the On bit on both values, and if the rest differs, it sends Error when the new mode equals Warning and Charging otherwise. The parameters are oldLighMode and newLighMode, and every enum reference goes through the alias `Home = Jalvarex.ViewModels.Home`. The file already has `using Jalvarex.ViewModels.Home`, so the alias adds nothing and the typo makes the method harder to read.

I'll rename the parameters to oldLightMode and newLightMode, drop the alias, and use LightMode unqualified. Keeping the alias with the prefix would also compile, but the plain namespace import already covers it. One thing to check: LightMode must resolve unambiguously once the qualifier is gone. If another LightMode is visible through Jalvarex.Lib.Models or another import, the build will flag it, and I'll keep a qualifier in that case. Parameter names in C# can be part of the call surface through named arguments, so I'll search for callers using `oldLighMode:` or `newLighMode:`. Probably there are none, but a quick search confirms it. Separately, in the disconnect path I'll inline `currentConnection.Peripheral.Id` into ignoreDevices.Add and drop the `device` local. The null check on currentConnection still guards the access.

Nothing here should change behaviour. A test worth pinning covers the mode transitions: off to on sends only LightOn, on to off sends only LightOff, and a change in the non-On bits sends Error exactly when the new mode is Warning, otherwise Charging. No calls should happen when disconnected.